The main menu offers no way to reach the list of purchase invoices and supplier returns, or the list of payments. Users need menu entries that open both lists so they can browse, open and start passive documents and check payments without going through other screens.

Main already has one click handler per menu item, and each passes a form to Apri, such as the default instance FrmEleDocTrasporto. There is now a passive-documents list form, FrmEleDocPassivi, but nothing in Main opens it, and the payments list FrmElePagamenti has no menu entry either. Two handlers for DocumentiPassiviToolStripMenuItem and PagamentiToolStripMenuItem close that gap. Both handle clauses need the menu items to exist on the form, so the designer probably needs the two entries too.

The choice of instance matters. Fattura and FatturaAcquisto reload FrmElePagamenti's default instance after a save, so the payments entry must open that same instance. Otherwise the open window would never refresh. I note that on the handler. For the passive list I open a new instance. FatturaAcquisto refreshes it through Utility.RefreshListaDocPassivi, and that helper still needs a look to be sure it reaches a window opened this way. LoadGriglia skips a list that has no columns yet, so a refresh before the window is first shown does no harm. A test should open each entry, save a purchase invoice, and check that both open lists show the change.